The `drawCopy` overload that takes an alpha value draws a sub-region of a texture at the wrong size. Instead of using the size of the copied region, it stretches the output to the full texture's dimensions. A translucent partial copy should come out the same size as an opaque one. Until then, alpha-faded sprite pieces render oversized.

In `MyDraw`, the alpha variant of the copy sets the alpha with `makeAlpha(a)` and then calls `Graphics.DrawTexture`. The source rectangle is already built from the region: `ox / img.width`, `oy / img.height`, `ow / img.width`, `oh / img.height`. The destination rectangle, however, takes its width and height from `img.width * moW` and `img.height * moH`. So the correct slice of the texture gets stretched over an area the size of the whole texture. The fix is to scale `ow` and `oh` by `moW` and `moH`, the same as x and y. I'm not rewriting it to share code with the opaque overload, because that path seems to compute its source rectangle differently, and I don't want to change its output here.

In `UtilityTests`, I'll add a call identical to the existing `drawCopy(tex, 0, 0, 8, 4, 8, 4)` but with a trailing `0.5f`. The test pins three things: the destination is `(0, 0, 16, 8)`, matching the opaque call; the source rect is the one this path produces, `(0.25, 0.25, 0.25, 0.25)`; and the material carries `_TintColor=1,1,1,0.5`. The difference in the source rect's y between the two overloads probably deserves its own look later.